The source comments in the chart control are cluttered with bookkeeping notes rather than explanations. Above InitializeChart there is a long block that maps one set of method names onto another and lists fields that were "left out". The m_id assignment and the GDI engine check also carry parenthetical labels such as "016" that mean nothing to someone reading this codebase. Please strip these notes so each comment only explains what the code here does. That makes the file readable and stops reviewers from chasing references they cannot resolve. Behaviour must not change.

InitializeChart registers the weak event listener, detects XP from Environment.OSVersion, and sets m_id from m_iTotalChartCount. It then calls SetTotalChartCount with the incremented count and bumps m_iCreatedChartsCount. Above it, under the XML summary, sits a long comment block. It renames a list of handlers (SetupTimer = CreateTimer, ControlLoadedWPF = OnChartLoaded, CreateView3D/XY/... = SetDefaultProperties..SetDefaultProperties5, and so on). It also points at a companion "Uncalled.cs" file and lists fields such as m_iID and m_touchPointContainer that this code never writes. None of that tells a reader what InitializeChart does. The mapping only makes sense against numbered labels that have no meaning here.

The same kind of residue appears in two other places in this file. The m_id line ends with a note about a constructor setting m_iID. The GDI engine comment in the !m_bUseGDI && m_OrgEngine != null branch ends with "(016 CheckGDIEngine)". My plan is to delete the whole block above InitializeChart and trim the two inline comments down to their useful part. The m_id comment should still say that ChartInfo reads the id and that it comes from the chart count. The GDI comment should still describe how the engine is reset to the form and how the saved rendering properties are restored after a print pass. I considered rewriting the big block into a description of InitializeChart, but the XML summary already covers that, and a rename table has no place in code documentation.

This is comment-only work, so the statements, conditions and calls all stay exactly as they are. The one thing to watch is the placement of the deleted block. It sits between the param tag and the method signature, and removing it must leave the XML doc attached to InitializeChart. The same cleanup belongs in the sibling partial files that carry "Joined from" and "declared nowhere" notes, such as the bar-series helpers, SeriesBaseSmith and the WndProc hook. There I keep any remaining sentence that explains a field or caller. Whether the companion files these notes mention are still needed deserves a separate look and is out of scope here.

No behavioural test applies. What should hold is that the project still builds without new doc-comment warnings and that existing tests pass unchanged. A quick search for the stray labels should confirm none are left in comments.